When a player claims the daily reward and the server refuses because it lost the session, the game stays stuck on the "Please wait" screen. The waiting screen should close on a refused claim, so the player can log in again and still claim the daily bonus.

Today the daily bonus test logs in as a guest and goes straight to checking "DailyBonus: Claim" and claiming it. Nothing covers the case where the server has forgotten the session. The game probably shows its waiting screen when OnButtonClaimDailyReward is pressed and hides it only in the success path of the claim response. If so, an error reply leaves "Please wait" on screen for good. The fix belongs in the claim's response handling, where the error branch should drop the waiting screen the same way the success branch does. Retrying or quietly logging in again would hide the failure and could loop, so I want neither.

The test should call GameSparksServer.Reset() to make the server lose the session, press claim, wait, and assert that "Please wait" is gone. Then it restarts with game.Begin(), does a device login, and checks that the normal once-per-period claim still works. That last part pins down that a failed claim does not use up the period.